The test helper that starts the local promo server is called `Serve`, which suggests it serves the sample documents as they are. It actually serves a copy of them with pairs of old and new text replaced, as its own summary says. Someone reading a test such as `Serve("For parents", "Parents (served)")` cannot tell whether the sample files get rewritten or whether a copy is served. I want the helper's name to say that it serves a copy, used the same way in every test. Behaviour and test outcomes should not change.

The helper is documented as serving a copy of the sample documents with each (old, new) pair of texts replaced. It stops any running `server` when one is non-null. It then works from a folder under `DataPath`, in `server/promo.example`, and starts serving. Every test in the class calls it first, with no arguments, with one pair, or with two pairs, as the kill-switch test does. The code is fine. The problem is the name `Serve`, which reads as "serve the samples". Tests that pass replacement pairs therefore look as if they might edit the shared sample files. Some tests read from `Sample` directly, such as `AnotherModuleVersionWipesTheCache`, and a reader would then worry that an earlier test has left modified samples behind.

I am renaming the helper to `ServeCopy`. This puts into the name what the summary comment already states, that the originals stay untouched and a fresh edited copy is what the server hands out. I considered two other options. The first was to leave the name and rely on the comment, but the comment is only visible at the definition and not at the call sites, which is where the confusion arises. The second was to split the helper into a plain-serve method and an edited-serve method. That would add a second entry point for no gain, because the no-argument call is just the zero-pairs case of the same copy-and-serve logic. The `params string[] edits` signature stays as it is, so every call keeps its arguments unchanged.

The rename is mechanical, but I have to catch every call site. Most tests call the helper once at the top. `AnOnlineStartIsCachedForTheServedMaxAge` calls it twice: first with "Parents v1", then again after `server.Stop()` with "Parents v2" to check that the cached copy wins until the max age has passed. That second call is easy to miss, and a missed call would simply fail to compile. `WithTheServerStoppedAFreshStartUsesTheBundledDocuments` calls the helper and then stops `server` itself, so the `server` field name is unaffected. `MinimumVersionAboveTheBuildShowsTheUpdateText` builds the replacement text from its theory parameter, and that stays as it is.

I am not changing the body. It still stops an existing server before starting a new one, though the double call in the caching test does not depend on that, since the test stops `server` itself first. How it handles an odd number of edit strings is outside this change. It probably deserves a look someday, but no test here passes an odd count.

Since the helper is private to the test class, nothing outside this file should refer to it. A quick search of the project for the old name before I finish is still worthwhile, in case a shared base or partial class picks it up.

No new test is needed, because behaviour is identical. What has to hold is that the suite compiles and that every existing assertion passes unchanged. That includes the served labels on start, the bundled fallback with the server stopped, the cache lasting for the served max age and then refreshing, the kill switch winning over the version check, and the module version wipe. Any difference in those outcomes would mean the rename touched more than the name.